Mail documents (.eml/.msg) are unpacked into body and attachment children only when MailImportHandling is set to NoExtraction, which is backwards. Users who ask for extraction get none, and users who ask for no extraction get their mails split apart. Extraction should happen only when extraction is requested.

The unpacking routine checks whether the original extension is .eml or .msg. It then proceeds only when baseContentSettings.MailImportHandling equals MailImportHandling.NoExtraction. Inside that branch it creates dirAtt if it is missing and writes the body, attachments, inline resources and embedded messages as child documents. The doc comment states the same inverted rule, so the comparison looks like a plain mix-up of enum members rather than intended behaviour. The fix is to compare against MailImportHandling.Extract and to reword the summary to match. I keep the structure and error handling as they are.

The enum probably has more values than these two. A strict equality with Extract means any other value also skips extraction, which I think is the right default, but I still need to check the members. Callers or config defaults that leaned on the inverted meaning need checking too. A test should confirm that Extract produces child documents and that NoExtraction leaves the mail whole.